On systems that use '/' as the path separator, folders inside the public, exchange or private roots are not recognised as belonging to those sections. The code that decides whether a folder sits under one of these roots needs to work with either separator, so that section membership is correct on every platform.

The check loops over the public root, the exchange root and the user's private root (found through _filePmsSvc with _logOnSvc.Me.Id). It trims a trailing backslash from each root, appends "\" and asks whether folder.FullPath starts with that, ignoring case. On a system with '/' separators the roots and full paths look like /host/share/..., so the appended backslash never matches and every folder falls outside every section. The new tests expect paths such as the data folder plus "/Public". A root that ends in '/' would also keep that slash and then gain another separator.

My fix trims both '\' and '/' from the end and appends Path.DirectorySeparatorChar. That keeps the Windows behaviour the same and fixes the other platforms. I keep the trailing separator so that a sibling folder whose name starts with the root's name still does not match. I also keep the case-insensitive comparison. This needs System.IO. Similar checks elsewhere, such as IsPublicSectionItem and GetPathRoot, probably need the same look. A test should show that a folder created in the public section counts as inside it when paths use '/'.